Deleting a unit account contact does not build its DeleteObject call from a member of the object-type enum as it is now named. It still uses the old contact-emails member, so it is out of line with the rest of the enum cleanup. The delete should pass the current email object type so the code compiles against the renamed enum and removes the right kind of object.

UnitAccountContact.Delete builds an "EXEC DeleteObject" string from three values. The first is the object type, Enums.ObjectTypes.contactemails. The second is mContact.ContactID and the third is mUserRefID, each passed through xNullFunctions.iNull. The ObjectTypes enum is being renamed across the project. Other classes move the same way: CaliberVersionChange to VersionChange, CaliberVersion to Version, GeneralLedgerDeposit to GLDeposit, PhoneXXX to Phone. The lowercase contactemails member should give way to Email. I only change the enum member, so the statement keeps its shape and the ID and user arguments stay the same.

The name is not the only concern. I need to confirm that Email carries the integer DeleteObject expects for this kind of record. The stored procedure switches on that number, so a renumbered member would delete the wrong thing. I also need to search for any remaining references to contactemails. A useful test builds sSQL and checks that the first argument equals the value DeleteObject maps to contact emails.